Adding or removing a profile updates the profile data but not the on-screen list. A new profile never appears, and a deleted one stays visible. The list in the UI should stay in step with the profiles after every add and every remove.

Today the add branch builds cItem_AddNew, hooks ProfileName.TextChanged and appends it to listProfiles, and nothing more. The remove branch calls listProfiles.RemoveAt(index) when index is greater than -1, then renumbers the remaining items with SetIndex. Neither branch touches StackPanel_ProfileList. The visual children therefore drift away from the backing list, and the user sees stale entries. I could rebuild the whole panel from listProfiles after each operation. Instead I'll mirror each operation directly, with Children.Add for an add and Children.RemoveAt(index) for a remove, which keeps existing controls and their handlers in place.

Mirroring by index only works if the panel's children line up one-to-one with listProfiles, in the same order. I still need to check that nothing else puts controls into StackPanel_ProfileList, such as a header or an add button. The existing guard that skips the removal at -1 covers the panel too. A test should add several profiles, remove one from the middle, and confirm the panel children match listProfiles in count, order and renumbered indices.